Splitting a section at a subsection misbehaves when that subsection is nested more than one level deep. Right now the later siblings that should move into the new section are looked up under the top-level ancestor and not under the subsection's real parent. For a deeply nested subsection, the wrong siblings move or none move, and removing the subsection can fail silently. The split should carry the subsection's following siblings from its own parent into the new section. The new section should still be placed after the top-level ancestor. Nested outlines need to split as predictably as shallow ones.

In the subsection branch, the code takes `parentTreeSection` from the first element of `getPathToSection(dataContext.SectionID.ToString())`. That is the top-level ancestor. The code then uses that object's `ChildSections` for everything: finding `dataContext`'s index, walking the later siblings to recolour them and add them to `new_section`, trimming those siblings back out, and removing `dataContext` itself in the branch that moves it into `new_section`. When the subsection sits directly under a top-level section, this works. When it is deeper, `IndexOf(dataContext)` returns -1. The copy loop then starts at 0 and moves every child of the top-level ancestor. In the trim loop, `i > -1` is true on every pass, so each pass evaluates `ChildSections[-1 + 1]` and removes the first child. That wipes the ancestor's children, and `Remove(dataContext)` does nothing. The old comment even admits this limitation.

The fix is to use the subsection's direct parent for all of the sibling work. I'll get it with `dataContext.getParent()` cast to `SectionModel` and store it in `siblingParent`. Then every sibling lookup, copy, trim and remove goes through that object. I keep `parentTreeSection` and do not replace it, because it still decides where `new_section` goes in `Globals.ProjectData.Sections`. The new section belongs at top level after the ancestor, so the insertion point stays the same. I still need to check that `getParent()` returns the parent section for nested subsections and not something else, such as a project root. If it can return a non-`SectionModel`, the `as` cast gives null and the loop throws. Since we are inside the subsection branch, a real parent should exist. The trim loop's strange structure is left as is. It counts up through the original child count and removes the element just after `dataContext`. Only the collection it reads from changes.

A test should build three levels: top section A, child B, and grandchildren B1, B2 and B3. Split at B2 and assert three things. B3 moves into the new section, with its colour and its descendants' colours updated. B1 and B2 stay under B. A's other children are untouched. It should also check the variant where `dataContext` itself moves into `new_section`, and a one-level case to confirm the earlier behaviour holds.